The Link emphasis source file imports a long list of namespaces that it never uses. These include the Aspose.Words libraries, HYPR, Tagging, Network, Security, InstallShield config, the image and hyperlink emphasis namespaces, and several others. The clutter makes the file's real dependencies hard to see. It also couples the file to assemblies and namespaces it does not need, which gets in the way of ongoing cleanup. The import list should name only what the file actually uses, and the behaviour should stay exactly the same.

This file sits in Fenneza.Xpress.Emphasis.Specialized.Link and opens with dozens of using directives. Most of them look like they were copied wholesale from a sibling emphasis file. Each one adds noise. Some also pull in namespaces from other assemblies, such as Aspose.Words and XpressSchemaDefinition, which makes the file look dependent on things it does not touch. The Custom link file next to it has the same block and is probably getting the same trim, so I'll keep both consistent.

I plan to keep only the namespaces the file's types actually resolve against. That means System, the Word interop with its Range alias, DataManager, Emphasis, GlobalData, EmphasisInterfaces, SchemaLayoutManager and its SpecializedEmphasis child, UI.EventHandlers, Util, System.Xml.XPath, and System.Runtime.InteropServices. The Range alias must stay. Without it, Range becomes ambiguous as soon as any remaining import also exposes a Range type.

Commenting the unused imports out would also work, but it leaves the same clutter in place, so plain removal is better. The main risk is ambiguity and resolution. Dropping a namespace can silently change which type a simple name binds to, and a type I judged unused may come from an import I removed. Extension methods are easy to miss because the name that needs them never appears in the using list. To guard against all of this, I'll rebuild the project and check that there are no new errors or warnings about unresolved or ambiguous names.

No functional tests should change. Running the existing link emphasis tests, or manually inserting and following a link in Word, should confirm that behaviour is untouched.